The command line that launches Navisworks with our add-in passes the plug-in identifier as a hand-typed string. If the add-in's identifier ever changes, the launch quietly stops finding the plug-in. The CLI should always target the add-in's real identifier, and the project should build with the Navisworks helpers in scope.

Right now ExecuteCommands builds "-ExecuteAddinPlugin" with the literal "DalbeTraNW.DalbeTraNWAddin.STHO". That literal duplicates whatever identifier the add-in class declares, so the two can drift without any compile error. I'll have the add-in class expose its identifier as a shared constant and reference DalbeTraNWAddin.PLUGIN_ID here. Then the add-in and the CLI share a single source of truth. The quoting in the format string stays as it is.

The bare Path.Combine for Roamer.exe, and the same calls in NavisworksDalbeTraViewer, probably become ambiguous with the new Navisworks utilities and imports in the project. So I'll qualify them as IO.Path instead of changing imports in each file. The Nothing return when navisworksPath is empty stays. A test should check that the argument string embeds the add-in's declared identifier in quotes.